The host's scripted player can tap, type and press keys on scene objects, but it cannot press and hold a control for a given time. Scripts and tests need a command that holds a named object for a number of seconds, to drive long-press UI.

Today Player's command switch knows wait, show, tap, type, key and quit. Tap resolves a path through Act and then advances one EngineLoop.Frame. Type splits its argument at the first space into a path and the text. Nothing models a sustained press, so long-press handlers cannot be exercised from a script. I'll add a "hold" case. It splits at the last space, not the first, because object paths may contain spaces while the duration is always the final token. The duration is parsed with the invariant culture so that "0.5" reads the same under any locale. The case calls HostUI.Hold through Act, which probably still needs adding elsewhere, and advances a frame only when Act succeeds. When there is no space, or the space is at index 0, nothing runs. The help text in the unknown-command message and the header comment should list hold too.

Tests should pin down three things. A path with spaces should resolve correctly. A missing duration should do nothing and advance no frame. A malformed number should show whatever float.Parse does, which is probably to throw, so I should check that this is acceptable.